Converting the web time's Unix-seconds stamp to local wall-clock time comes out an hour off whenever the stamp falls in summer time. For example, in New York in July it reads an hour early. Time-gated features depend on this clock, so both network-time readers must give the true local time all year round.

Both `NetworkTime.GetTime` and `GetTimeFromNetwork.GetTime` move the 1970 epoch to local time first and then add the stamp's seconds. That bakes in the UTC offset that applied on 1 January 1970, which is standard time. When the stamp lands in daylight-saving time, the offset is wrong by the DST shift. The fix is to keep the epoch in UTC, add the span, and only then call `ToLocalTime()`. The offset is then looked up for the actual instant. Both readers duplicate the logic, so both need the same change.

The test should pin this down with a summer stamp in a zone that uses DST. I set `TZ` to America/New_York and clear `TimeZoneInfo`'s cache. I check that "1720000000" gives 2024-07-03 05:46:40 local in both components, since that instant is 09:46:40 UTC and the offset is four hours. A `finally` block restores the old `TZ` and clears the cache again, so other tests don't see the changed zone.